The monitor control's view (MonitorControl.cs) forwards many UI events to its presenter, but the presenter interface does not declare all of the handlers the view calls. As a result the view cannot talk to the presenter only through the interface. The interface should expose every handler the view uses, so the view depends on the abstraction rather than on one concrete presenter.

The presenter interface in MonCtrlLib declares handlers such as vScrollBar_ValueChanged with inherited docs. It lacks the members the view also calls. These include the two key-down handlers that take an Action callback, the panel visibility-changed handlers, the legend mouse handlers, and the text-changed handlers for min, max, alarm low, alarm high and level. Also missing are ComboActiveSignal_KeyPress, BtnSave_Click and ToolboxButtonSaveAs_Click. So in the view the field typed as the interface cannot reach them. I declare them on the interface under a note that the view in MonitorControl.cs calls them. I do not cast to the concrete class, because the view should stay testable with a substitute presenter.

The view's calls also need to match the names the interface and presenter use: SaveConfiguration, MonitorControl_DragEnter/DragDrop/Resize, the lower-case scale and scroll handlers, and Attach in place of InjectView. The concrete presenter probably needs public methods with these exact signatures. Any fakes in tests will need these members added too. A test should build the view with a fake presenter and check that each event reaches it.